The auto-sync currently treats every sync note as usable, including invalid ones that still carry a stale DeltaSec from earlier. Those stale values get sorted in and produce bogus gaps, which skews the sync estimate. Only valid notes should feed the sorted list and the gap measurements, so the result reflects real timing data.

Right now the rebuild copies every entry of SyncNotes into SortedSyncNotes, sorts them by DeltaSec with SyncNoteSortComparer, and then fills Distances with one gap per adjacent pair, looping to SyncNotes.Length - 1. The comment above the comparer even admits that invalid notes keep whatever DeltaSec they last held and get sorted with the rest. That is the cause of the problem: a note whose IsValid is false still contributes a meaningless delta, and it lands somewhere in the order and shifts the gaps around it.

I want to skip invalid notes when building SortedSyncNotes, checking IsValid on each one. I don't want the comparer to push invalid notes to one end, because that keeps them in the list and still produces a fake gap at the boundary. Once the list can be shorter than SyncNotes, the Distances loop has to run to SortedSyncNotes.Count - 1. Otherwise it would index past the end. Distances was sized in Awake for SyncNotes.Length - 1 entries, which is now an upper bound rather than the exact count. Edge cases are zero or one valid note. With Count - 1 at or below zero the loop simply doesn't run and Distances stays empty. Whatever reads Distances afterward probably needs a look to confirm it copes with an empty or short list. I'll also update both comments. A test should mark some notes invalid with extreme stale deltas and check that they are absent from the sorted list, that Distances has valid-count minus one entries, and that no gap involves them.